The PCR key merge helpers in CommonUtility are being reworked so that they can also be called as extension methods on the key lists. As part of that, the helper class is now reached as `CommonUtility.PcrKeyCommonUtil` instead of `CommonUtility.PCRKeyUtility`. This utility in TALVINOR.RadioFeatures still calls the old name when it merges OTAP, privacy, RAS, symmetric and pre-shared keys, so it no longer builds. It needs to call the helpers under the new name, with no change to which keys get merged or how duplicates are skipped.

This utility walks several record sets and copies keys into the lists on `keys`: OTAPKeys, PrivacyKeys, RASKeys, SymmetricKeys and PreSharedKeys. Before each merge it checks with `FirstOrDefault` whether the list already holds that entry. OTAP, privacy and symmetric keys are matched by `Id`. RAS and pre-shared keys are matched by `Alias`. Only when nothing matches does it call a helper on `CommonUtility.PCRKeyUtility` to add the key. The MNIS rows feed the same PrivacyKeys and SymmetricKeys lists as the enhanced and AES rows, so an entry already present hides a later one with the same id.

The need comes from the shared helpers. `MergeMatrixOTAPKey`, `MergeMatrixPrivacyKey`, `MergeMatrixRASKey`, `MergeMatrixSymmetricKey` and `MergeMatrixPreSharedKey` now take their list parameter with `this`, which makes them extension methods. They live in a class this code reaches as `PcrKeyCommonUtil`. The name `PCRKeyUtility` no longer resolves from here, so every call site in this file has to be repointed. The method bodies still forward to `Utility` with the same arguments. The OTAP overload still always passes false as the fifth argument. Because of that, I expect no change in behaviour, only in where the calls bind.

Since the methods are extensions now, I could write `keys.OTAPKeys.MergeMatrixOTAPKey(...)` instead of naming the class. I'm keeping the static call form and only changing the class name. An extension method is still an ordinary static method, so the qualified call compiles and behaves the same. It also keeps the edit to a mechanical rename that is easy to check line by line.

Extension syntax would also make the result depend on which namespaces are imported. If `Utility` or some other imported class ever gained an extension with a matching signature, the call could become ambiguous or bind somewhere unexpected. `Utility`'s OTAP variant has an extra parameter, so that particular clash probably doesn't arise today. Moving callers to extension syntax can be done later and on purpose.

There are few edge cases because nothing else in the logic moves. The guards still compare `keyIdField.Value` or `aliasField.Value` exactly as before. The field names read from the records, such as "OC_OTAPCTMKEY", "ENHPRI_PKEY" and "AESPRI_PKEY", stay the same. The order in which record sets are processed, which decides which duplicate wins, is also unchanged. One thing I must not do is swap a helper for a `Utility` method directly. For OTAP that would expose the fifth argument, and the wrapper deliberately fixes it to false.

Other places in the project probably still call `PCRKeyUtility`, and they need the same update; I'll search the solution for the old name before building. A test should pin down that merging a set of records gives the same lists as before. It should check that an OTAP, privacy or symmetric row whose id is already present is skipped, and that a RAS or pre-shared row whose alias is already present is skipped. It should also check that MNIS privacy and symmetric rows with new ids land in the shared lists. If such merge tests already exist, they should pass unchanged, and passing unchanged is the point.